In the DCWlanVInterface constructors, the local flag that guards cleanup is named `retval`. That name suggests a return value, but constructors return nothing. The flag really records whether construction finished, so that the `finally` block can dispose a partly built component when opening the adapter fails. The misleading name makes that failure path harder to read and review. Please give the flag in all four constructors (container, interface name, GUID, and parameterless) a name that says what it tracks. Behaviour must stay exactly the same: same exceptions, same disposal on failure, same event registration on success.

Each of the four internal constructors follows the same pattern. It sets `_mode` to `DCMode.DC_Client`, sets a local boolean to false, and then, inside a try, initializes the component and opens the adapter. It throws a `DCException` if no adapter is found or the interface cannot be opened. Otherwise it calls `NativeWifi.RegisterAdapterEvents(this)` and sets the boolean to true. The `finally` calls `base.Dispose(true)` when the flag is still false. The flag is a "construction completed" marker, but it is called `retval`. That reads as if it held a result, and it hides the intent of the cleanup.

I'm renaming it to `constructed` in all four constructors, and I'm changing nothing else. I could have restructured the code into a catch block that disposes and rethrows. That would change where disposal happens relative to exception propagation, and it goes beyond a naming fix. Keeping the try/finally with a flag keeps the current semantics: disposal runs on any exception, including ones not derived from `DCException`, and the exception still propagates unchanged. I'm also not pulling the shared logic into a helper. The constructors differ in how they find the adapter, and consolidating them would be a separate change.

The edge cases stay as they are. The flag is set only after `RegisterAdapterEvents` returns, so a failure inside that call still leads to disposal, as it does now. The rename is local to each constructor, so nothing outside this file needs to change. I'll still search the file for any other `retval` use tied to this pattern. A test should confirm that a constructor which fails to find an adapter throws `DCException` and leaves the component disposed. It should also confirm that a successful construction is not disposed.